The options screen always shows the fullscreen toggle as on, even when the saved setting is windowed, so the screen misleads the player. When the saved difficulty is none, clearing the Casual and Advanced toggles can end with one of them switched back on. The screen should reflect the saved settings exactly.

When the options load their values from PlayerController.Instance.CurrentPlayerData, FullScreenToggle.isOn is set to true regardless of the data. A comment says the fullscreen state itself follows the saved value, so the toggle and the real state can disagree. The fix is to set the toggle from CurrentPlayerData.IsFullscreen, the same way GameCursorToggle is set from IsCustomCursor. I still need to check whether setting isOn fires the fullscreen handler, and whether that handler then writes the same value back, which should be harmless.

In the default branch of the DifficultyMode switch, setting isOn to false on each toggle fires its change handler. The two handlers probably turn each other on, so clearing them does not leave both off. Setting each toggle with SetIsOnWithoutNotify(false) clears both without running those handlers. This is better than reordering the two assignments or adding a guard flag to the handlers. DifficultyMode is still reset to Difficulty.None. A test should check that a windowed save shows the toggle off, and that a save with no difficulty leaves both difficulty toggles off.